In JumperGiftBox.AddGift, the local variables have unclear names: the loaded gift list is called fromJson, and the new entry is just item. Readers have to puzzle out what each one holds. Rename them so the method reads plainly, with no change in behaviour.

AddGift loads the saved list with PlayerDataManager.Instance.GetFromJson<GiftList>("GiftList") into a local called fromJson. That name describes where the value came from, not what it is. The method then builds a GiftData named item from the current ToyGiftIndex, appends it to the list, and writes the list back with SetAsJson. Next it increments ToyGiftIndex, bumps the minigame level and flags giftCollected on JumperController. I want the locals to say what they hold, so I'll use giftList and gift.

This is a pure rename inside one method. The JSON key, the GiftData constructor arguments and the order of the calls all stay as they are, so the saved data and its format don't change. No other file refers to these locals, so nothing else needs touching. Any test should confirm that one gift is still appended and saved, and that ToyGiftIndex still advances by one.